When the OK button's save of the visible tabs fails partway, the dialog still returns OK and the error is silently swallowed. The caller then thinks the edits were saved. The dialog should report OK only on full success, and it should tell the user about any failure.

Right now btnOk_Click sets DialogResult to OK before any write happens. Then it calls ConvertUkeire.HaniChange for each visible tab inside a try whose catch is empty, and the finally closes the form. If any HaniChange throws, the exception vanishes and the caller still gets OK. It may go on as if every tab were saved, even though some tabs were written and others were not. The comment above the try says this outright.

I'll move the OK assignment to the end of the try, after the last HaniChange call. The catch will set Cancel and show the exception message in a MessageBox. The finally still closes the form, so the dialog never stays open. I'm not going to roll back the writes that already succeeded. Whether HaniChange can be undone needs a look before I attempt that. Tests should check that a throwing HaniChange gives Cancel plus a shown message, and that success gives OK.